The portal download form no longer lines up with the names used for how it is opened. It still refers to the public and private non-client download modes as DownloadNonClientPublic and DownloadNonClientPrivate. The project now needs those modes to be called DownloadPublic and DownloadPrivate in DDM.PortalCalledBy. The form should accept those names and behave exactly as before in each mode: the same services, the same "no files" messages and the same folder picker. That lets the application build, and lets the public and private download paths be tested again.

Right now DownloadFromPortal switches on calledBy in three places, and in each it matches DDM.PortalCalledBy.DownloadNonClientPublic and DownloadNonClientPrivate. The first builds the services string. Public asks for PublicFolders and private asks for PrivateFolders, and both also ask for NonClientDownloadFiles and PortalData. The second handles the empty-file case. It shows the "no files available" message unless suggestPath is "\NONCLIENT\", and the public branch sets state to 3. The third handles the "\CHANGE\" result by opening PortalDownloadFolders over either ir.PublicFolderList or ir.PrivateFolderList. Only the enum member names are the problem. The logic in each branch is fine.

I'm settling on DownloadPublic and DownloadPrivate as the names. They pair with DownloadClient, and they mirror the PublicFolders and PrivateFolders services they select. I'll rename every reference in this form and leave each branch's body untouched, so the services, messages, state values and folder lists stay as they are. I could keep the old names as aliases in the enum, but that leaves two spellings for one mode. DDM.PortalCalledBy itself, and every caller that opens this form with a calledBy value, still need a look so they use the same two names. Any reference left on the old names will stop the build.

Other work in the same pass is already tidying paths and namespaces so the project compiles and the form tests can run. A test should open the download form in each mode. For public it should check that the request asks for PublicFolders and not PrivateFolders, and that choosing change offers the public folder list. For private it should check the mirror of both. It should also check that an empty result with suggestPath of "\NONCLIENT\" shows no message.